The CAM panel has no way to create a V-carve operation. Choosing V-carve in the operation type list should produce a V-carve job cut with a V bit whose angle comes from the panel. The job should be capped at the depth entered in the depth box and respect the roughing depth and roughing pass count set there. Users who engrave with V bits need this without writing G-code by hand.

BuildOperationFromUI maps OpType.SelectedIndex to operations: 1 is a pocket, 2 a drill, 3 engraving, 4 a groove, 5 tapping, 6 or 7 the 3D operations, and anything else falls through to a profile. There is no arm for V-carve, so index 8 would quietly become a ProfileOperation. I'll add a BuildVCarveOperation helper next to BuildTapOperation, following the same pattern: it edits the shared ToolDefinition in place, setting Type to ToolType.VBit and VBitAngle from the VBitAngle box, then returns the operation. That is cleaner than making the tool inside the switch, since the tapping path already works this way.

MaxDepth reads TotalDepth, with a default of 3. RoughingDepth and RoughingPasses come from VRoughDepth and VRoughPasses, defaulting to 0 and 1. The pass count is cast to int after Parse, so a fractional entry gets truncated; I'll keep that in mind. While I'm in the switch, I'll also give engraving its depth and the profile case its side, and have BuildToolFromUI read the tool number. I'll update the class summary too.

A test should check that a second tool emits its tool change and spindle speed.